A keyed observable collection meant to hold one item per key does not behave that way. If the same key appears twice in one AddRange batch, both items end up in the list. Adding an item whose key already exists should replace the old item in place and raise a single Replace notification, so bound views stay accurate.

In Add, an existing key is found through _itemIndexMap and handed to UpdateItemAt. That helper probably writes the slot without going through the SetItem override, so subscribers likely get no Replace event, or the wrong one. I will route it through SetItem so the normal replace path and its notification run. Inside the SetItem override, in the branch where the incoming key already sits at another index, I must call base.SetItem instead, so the override does not call itself. That call has to use the index adjusted for the slot just removed.

AddRange writes straight into Items and only calls RebuildIndexMap after the loop. A key that repeats within the same batch is therefore missing from the map when it comes around again and gets added a second time. Recording each new item's index as it is added lets the existing-key branch catch it. The new MoveItem override has to rebuild the map, because a move shifts indices. My test calls AddRange with A, B, A and then adds B. It expects exactly [A2, B3] and one Replace action.